When unsent water tickets and additional freight charges are sent to the server, the lookup of parent tickets and related tickets draws on the global local data store and not on the user data being sent. For a stray parent, it also looks only at top-level tickets, so nested tickets are missed. Sends should resolve parents and related tickets from the data of the user being sent, including nested tickets.

Right now, the stray-parent lookup inside the send loop goes to `Container.Get<LocalDataWater>().UserCreatedData.WaterTickets` and looks for a ticket whose `Children` contains the current `waterTicket`. There are two faults here. First, it reads the container's current user data, while the caller already holds a `userData` for the `userKey` being sent. When a different user's data is being flushed, the parent may not be found. Second, `WaterTickets` gives only the top level. If the parent is itself a child ticket, it is never found and `strayParent` ends up null. `SendUnsentAddFrtChargesAsync` has the same container lookup, although it already calls `GetAllWaterTicketsRecursively()`.

I'll make both lookups use `userData.GetAllWaterTicketsRecursively()`. To do that, `SendUnsentAddFrtChargesAsync` needs a `TruckerUserCreatedDataBase userData` parameter, which I'll pass from its single call site. I'll put it before `ct` so that `userKey` keeps its optional default. I prefer passing the data in over re-resolving it from `Container` by `userKey`, because the caller already has the exact instance being iterated. This keeps the send consistent with `unsentData`. Other callers of that private method probably don't exist, but I'll check that it compiles. A test should cover two cases. One is a send for a user whose data differs from the container's current user. The other is a ticket whose parent is nested under another ticket. In both, the correct parent should be passed to `SendSingleTicketInternalAsync`.